Under Mono, pressing Delete in the main window's today-patients, patient-info or medicine-history lists removes the selected rows outright. The confirmation and checks that run on .NET are skipped, so patients with prescriptions or unconfirmed rows can be lost. Delete should behave as it does on .NET.

On .NET, pressing Delete raises UserDeletingRow for each selected row. The form's handlers, dgvToday_UserDeletingRow, dgvInfos_UserDeletingRow and dgvHistoryMdc_UserDeletingRow, use it to ask the user and to set Cancel on rows that must stay. Mono's DataGridView removes the selected rows on Delete without raising that event, so none of those checks run. I can't change Mono, but KeyDown still fires first. So I'll handle Delete there, only when Mono.Runtime exists and AllowUserToDeleteRows is on. I pick the grid's own deleting handler, run it on a copy of SelectedRows with fresh DataGridViewRowCancelEventArgs, and unselect every row whose Cancel is set. Mono then removes only the rows still selected. On .NET the handler returns early, so nothing runs twice.

I have to wire KeyDown on all three grids in the designer. A test should press Delete on today's patients and check that only a confirmed patient without prescriptions is removed.